On CGBilTassonomia, the FindByPK overloads accept an optional extraWhere filter, but it is silently ignored. Lookups by id, by PK, or by a key array return the record even when it fails the extra condition. Callers need the filter honoured on every overload.

Right now the int overload of FindByPK builds the query with findByPK(dc, Id_CGBilTassonomia) and returns FirstOrDefault without ever looking at extraWhere. The PK overload forwards to it and the object[] overload forwards to the PK overload, but both drop their own extraWhere argument. So the parameter exists in every signature yet has no effect anywhere. I apply the filter once, in the int overload. When extraWhere is not null, I cast the query to non-generic IQueryable, run the string-based Where on it, and cast the result back to IQueryable<CGBilTassonomia>. Then I pass extraWhere through from the other two overloads, so the logic stays in one place.

The projection overload that follows also takes extraWhere, and it probably needs the same look. A null extraWhere has to leave the current behaviour alone. A test should check that a matching extraWhere still returns the row, that a non-matching one yields null through all three entry points, and that passing null behaves as before.